The Y coordinate for the label under each item icon is written as a long chain of terms that cancel each other out, with a comment explaining what it really works out to. Please simplify the expression to what it actually means, so the layout is easy to read and adjust. The label's on-screen position must not move.

Right now the label goes to `Place` at `p.X - 56` and a Y of `p.Y + sz / 2 - sz / 2 + sz - sz + (sz / 2) - 6`. The `sz/2 - sz/2` and `sz - sz` pairs cancel. That leaves `p.Y + sz / 2 - 6`, which the existing comment already admits. The noise doesn't change behaviour. It just makes the reader do arithmetic, and anyone nudging the offset later has to untangle it first. If `sz` is a double the cancellation is exact. If it is an integer, `sz/2 - sz/2` is still zero, so the result is the same either way.

I'll write the reduced form directly and keep a one-line comment: the label sits 4 DIP below the icon's bottom edge at `p.Y + sz/2 - 10`. I won't add a named constant or helper, because the offset is used only here. The X offset, the minimized-indicator rectangle at `p.Y + sz / 2 + 12`, and the label styling stay as they are. Since nothing should move on screen, a rendering or snapshot check showing identical label positions is enough.